Code across the project is full of explicit casts to CadObject or Entity just to read Handle, Document or ExtendedData on values that already have those members. The casts clutter the code and hide intent. Remove them so these members are read directly, with behaviour unchanged.

In the draft-logging block, after Ed.StepsSince(mark) reports steps, the code works out which AiSpace() entities are new compared with the handle snapshot h0. It also counts how many snapshot handles are gone. Both lambdas cast each element to ACadSharp.CadObject just to read Handle. The values are entities, and Handle probably resolves to the same member directly, so the cast is noise. The same pattern shows up elsewhere: stair skipping on skipH, the selection of mates via Document, the Lisp reactors' erased check, roof handle formatting, and ExtendedData access on layers and dimensions. I'm dropping the cast everywhere instead of adding a helper, because member access already works.

The edge case to watch is any type that hides Handle or Document with a `new` member. In that case removing the cast would switch which member is read, so I still need to check that. The logic stays as it is: added is the entities whose handle is not in h0, and gone is h0.Count minus those still present. A test should confirm that the added and gone counts are the same before and after, for example 10 at start with 8 left giving 2.